When a delivery import names a harvester (livreur) that does not exist, the import is not refused with a proper validation failure naming the offending field. The validators behind the import look things up asynchronously, but the import checks their results before those lookups finish, so missing references slip past and the import goes on to map, translate and write. The import should wait for every validation to complete and reject a bad delivery with its field-level failures, such as one on CodeTiers, before anything is read or written further.

The delivery import calls three private Validate overloads: one for ClientIdentifierInfo from CheckIfClientParametersExist, one for each SubmitedDeliveryInfo at the top of the loop, and one for the ImportedDeliveryInfo after ConsoliderArticle. Each builds a validator (ImportedDeliveryValidator and SubmitedDeliveryInfoValidator with dal, ClientIdentifierValidator without), passes in a fresh ValidationResult, and then checks IsValid right away, throwing DataValidationException if it is false. Today these overloads are void and call the validator's Validate without awaiting it. The validators' Validate now probably returns a Task, since their checks go to the database through dal. Without an await, the Task is dropped and IsValid is read while the lookups are still running. Any failure added later, like an unknown harvester code, never reaches the exception, and a fault inside the validator is lost.

The fix is to make each overload an async Task, await the validator call, and await the overloads at all three call sites. All the callers are already inside async methods: the import loop and CheckIfClientParametersExist, which is async Task<string>. So adding the await only moves the IsValid check to after the validation is done. Blocking with .Result or .Wait() would also let the checks finish, but it blocks a thread inside an async call chain and can deadlock, so I am not considering it. I await ClientIdentifierValidator the same way even though it takes no dal. It probably has the same async signature, and it should behave like the others.

Order matters in two places. The client check has to finish before the reception lookup. In the loop, the submitted delivery has to be fully validated before the duplicate setting is read and the manager is used. The second validation, on the translated record, has to finish before MapperFacade.Map and CreateAsync, or a record with null codes could still be written. Awaiting in sequence keeps that order. The exception thrown after the await will now reach the caller through the returned Task as intended.

A test should post an import whose sender has a reception and whose consolidation parameters are seeded, but whose harvester code is unknown. It should assert that the response carries a validation failure with FieldName CodeTiers. Any new seed rows, like the extra criterion code, should be added to the cleanup so the test can run again.